The download retry loop declares its WebClient variable outside the loop, so one name is reused across up to 1000 attempts even though each attempt builds a fresh client. That is confusing and lets the variable outlive its disposal. Scope the client to each attempt, with no change to behaviour.

Right now wClient is declared as null before the retry loop and then assigned inside a using statement on each attempt. The using disposes the client at the end of each block, but the variable stays visible in the method and keeps pointing at a disposed object. A later edit could easily touch it by mistake. The comment already says each attempt builds a new client, so the outer declaration promises more than the code gives. Declaring the WebClient inside the using header ties its scope to one attempt, and the compiler will then reject any use outside it.

The retry count, the early stop on first success and the error kept in err for the final throw all stay as they are. Before moving the declaration I still need to check that nothing else in the method reads wClient after the loop. This is a pure tidy-up, like the unneeded .ToString() calls and the rename of num to end elsewhere, so existing download tests should pass unchanged.